A foreign-currency sales invoice has to keep the exchange rate exactly as it was entered, for example 34.5678 with four decimal places. Today a rate can come back from storage rounded or truncated, which skews any conversion or report built on the invoice. The rate must round-trip unchanged when the invoice is fetched again, and the commercial document tests should guard against regression.

The commercial document test currently creates a sales invoice in the default currency with two service lines and checks that GenelToplam is 240. It never sets DovizKodu or Kur, so nothing checks how a rate with four decimals is stored. My guess is that the Kur column's precision is narrower than four decimals, probably because it uses a generic decimal mapping. That would round a value like 34.5678 on save. I still need to confirm the column configuration for the document entity and add a migration if one is needed.

For the test, I am extending the existing invoice instead of adding a new one. I set DovizKodu to "USD" and Kur to 34.5678m. I then read the invoice back with Getir through a fresh scope and a new TicariBelgelerController, so the value comes from the database and not from the tracked entity in memory. The GenelToplam assertion stays at 240, which documents that the rate does not change the line totals. Confirmation and the later steps keep running on the same invoice.